The load-modulation test still reads the ten-minute delay from a bare QITimingParameters reference, while other test cases now read it through the ObjComm instance. The test should read its timing from the same place as the rest of the suite, so a change to that timeout applies here too.

Today this test calls waitforvalidMsgsforLoadModualtion with a count of 150, passes QITimingParameters._10_MinutesDelay as a bare reference, and adds currentreun, the update count and the CtlError status list. In the other test files, the wait calls already pass ObjComm.QITimingParameters._10_MinutesDelay, and the Connected Load test is moving to that form in the same way. So timing parameters are probably now reached through the communication object. If so, the bare reference here either no longer resolves or reads from a different source than the rest of the suite.

The smallest fix is to qualify the reference through ObjComm and leave the count, the run arguments and the status messages alone. The other files also fold several specialised wait methods into waitforvalidMsgs. I am keeping waitforvalidMsgsforLoadModualtion, because it takes the current run and has its own signature. A test should check that this case still waits with the ten-minute limit and still reacts to the CtlError status.